The database utility code passes bare numbers as log levels to MessageCenter.WriteLog: 1 for errors and 3 for the debug-style counts of the conversion maps. A reader cannot tell what those numbers mean without looking up the logger, and it is easy to pass the wrong one. Several locals are also misspelled ("Seperator", "orign"), and one cast is redundant. This is cleanup only. Each call should say which severity it logs at, the names should be spelled correctly, and logging output, level filtering, table-name handling and the backup/encryption behaviour must not change at all.

Every catch block in this file calls MessageCenter.WriteLog with the message and a literal 1. The block that restores the conversion maps from allParams (_cvtRackID, _cvtDevID, _newDev2NewRack, _cvtBankID, _cvtPortID, _cvtSensorID, _cvtLineID, _cvtDSensorID, _newDev2MAC) logs each map's Count with a literal 3. From context, 1 is the error level and 3 is a more verbose debug level. Other parts of the project use 2 for informational messages, such as the WaitResponse timeout lines. I want each call to state its level by name: MessageCenter.LOGLEVEL_ERROR for the 1s and MessageCenter.LOGLEVEL_DEBUG for the 3s.

The key constraint is that these names must have exactly the old numeric values: ERROR is 1, INFO is 2 and DEBUG is 3. If they differ, the level filtering quietly changes which lines reach the log. I still need to check MessageCenter to confirm how they are declared. They should be compile-time constants so the calls compile to the same arguments. I am not introducing an enum or changing the WriteLog signature. That would ripple into every caller across the projects, and the ProcessUtil side already uses an (int, string) argument order. Named ints keep both overloads working untouched.

In the same pass I am fixing the spelling of local names. tblSeperator becomes tblSeparator in both places that strip a numeric suffix from a table name. orignRackIDMap becomes origRackIDMap. The door-sensor map orignSensorIDMap becomes origDSensorIDMap, which also matches the _cvtDSensorID field it feeds. These are locals, so nothing outside their methods refers to them. I also want to drop the (byte[]) cast on hashAlg.Hash when building the RC4 instance, because the hash is already a byte array and the cast adds nothing.

The suffix-stripping logic deserves care even though it is only a rename. It takes LastIndexOf("_") and requires the index to be at least 0 and strictly less than Length - 1. Only then does it take the suffix, and if Common.IsInteger accepts it, it keeps the name up to and including the underscore. So a name ending in an underscore, or one with no underscore, stays as it is. I must rename every use of the variable in both methods so none of them points at a stale name and fails to compile. The comparison operators and the +1 offsets stay exactly as they are.

Other files get the same treatment. The ProcessUtil logger and its callers switch from literals to the named levels, the cipher code loses redundant casts, and a few misspellings such as _failedIdenty and GetLastInfor are corrected. The worker passes WriteMode.IncludeAllMembersAndTheirHierarchy instead of 8. GetLastInfor is a public method, so every caller probably needs updating, and I should search the whole solution for it. The constant definitions themselves also need checking.

Since nothing should change behaviour, tests should pin that down. First, the logger's threshold should still drop or keep an error line and a debug line exactly as before. Second, the table-name normalisation should still map a name like "LOGRECORDS_" plus digits to "LOGRECORDS_", and should leave names with a trailing underscore or a non-numeric suffix alone. Third, a backup packed with PackFolderWithHeader should produce the same encrypted bytes for the same header, which shows the RC4 key is unchanged. Finally, the rack and door-sensor ID maps should still produce the same new IDs, with rack numbering starting at -7595.